The EpicTargetableEntity class has awkward, auto-generated-looking local names that make it harder to read. The closest-target search tracks its best distance in a variable called `num`, the loops name each element `allTargetable` after the collection, and the hit-flash routine copies `renderers` into a pointless temporary array. Please clean these up for readability without changing any behaviour.

In GetClosestsTo, `num` holds the smallest distance found so far. It starts at positive infinity, and the method returns early with null when `allTargetables` is null. The loop variable `allTargetable` reads like the collection instead of a single element, and the same name appears in the loop that either calls `Acquired(data)` or `Disable()` depending on `gold >= goldNeeded`. FlashHitMaterial assigns `renderers` to a local `array` only to loop over it. None of this is a bug. It just obscures intent. I'll rename `num` to `closestDistance`, rename the loop variable to `targetable` in both loops, and iterate `renderers` directly.

The renames are purely local, so the strict `<` comparison, the null guard and the gold threshold logic stay exactly as they are. Iterating `renderers` directly rather than through a copied reference is equivalent here, since the loop body only skips null renderers and works on the rest, and it does not reassign the field. I'm tempted to cache `Vector3.Distance` instead of computing it twice, and the method name's "Closests" typo also bothers me. I'll leave both alone: the first changes the code's shape beyond a rename, and the second would ripple to callers. No tests need new expectations. Any existing tests on closest-target selection and acquire/disable by gold should still pass unchanged.